Run goal categories can name a single prerequisite category, and the library is meant to list them so that each prerequisite comes before the categories that depend on it. Today that only holds for directly linked pairs. With a chain such as C needs B needs A, the sorted order can come out wrong, and anything that walks the library in order may then see a category before its prerequisite. The library should produce a consistent prerequisite-first ordering for chains of any length.

In InitInternal the library builds each RunGoalCategoryDefinition from its resource, calls Init, and adds it with AddLibraryElement, then sorts after everything is added. The local comparison, runGoalCategorySortComparison, returns 1 when A's m_PrerequisiteRunGoalCategoryId equals B's m_Id, -1 in the reverse case, and 0 otherwise. The existing comment already admits the problem: unrelated pairs compare as equal, so this is not a total order. A and C look equal, B sits between them, and the sort is free to leave C ahead of A. It may even behave unpredictably, since the comparison is not transitive.

I want to give each category a depth, meaning the number of prerequisite hops until the chain ends, and compare those depths with CompareTo. Integer comparison is a proper total order, and every prerequisite has a strictly smaller depth than its dependent, so the order comes out right. To follow the links I need to look categories up by id. I will fill a dictionary keyed by m_Id in the same loop that calls AddLibraryElement, so it is complete before sorting begins. A full topological sort would also work, but depth is simpler and fits the existing comparison-based sort. Computing the depth on every comparison costs some repeated work, but the number of categories is probably small.

There are edge cases. A null prerequisite stops the walk. So does an id that matches no loaded category, and that category is then treated as a root. A cycle in the data would loop forever, so I cap the walk at the dictionary's count; that keeps bad data from hanging initialisation. A test should load C→B→A in several input orders and check that A, B, C comes out each time. It should also cover a dangling prerequisite id and a two-category cycle, checking that both finish without hanging.